Nearly every method on the ActProcessor partial class, public and private alike, is marked with a MethodImpl attribute that forbids inlining. Nobody can say why it is needed anymore. It clutters every method, makes readers assume there is a hidden constraint, and stops the JIT from optimising small helpers. The marking should be gone across the class, with no using directives left unused and no change in behaviour.

Today nearly every method on ActProcessor is marked NoInlining: GetOpportunityList, GetGroupList, GetAllGroupNames, UpdateContact, LinkRecords, and the lookup, naming, list-building and creation methods in the other partial files. Some files use the short form with a System.Runtime.CompilerServices using. Others spell out the full namespace inline. The bodies themselves don't depend on the attribute. They do lookups, update fields, and log or swallow failures. So I see no reason in this code for it, and it looks like a blanket habit rather than a targeted fix. I'll take it off every method and drop the using where nothing else in the file needs it. I'm removing it everywhere rather than keeping it on a few methods, because a partial rule would suggest a reason I can't name.

The risk is code that quietly relies on a stack frame staying put. That would be a logger or resource lookup that reads the calling method or calling assembly through a stack walk, or an attempt to delay loading the Act framework assemblies until a method is JIT-compiled. I still need to check LogMessage, logger.Log and GetResourceString, and any stack inspection, before treating the removal as behaviour-neutral. There are no functional changes, so tests should confirm the existing results stay the same. That includes null on lookup failure, the single-ID set from CreateEmptyContact, and the swallowed failures in LinkRecords. Log output should also still name the expected source in a release build.